Every caller that builds a caption or tip from a table's identification has to pass a trailing null to Compose, as in the search and filter-edit form captions. This noise clutters call sites. Callers that need no extra argument should be able to write Compose with just the format string, and behave as before.

The search form and the filter-edit form set their Caption by calling TblIdentification.Compose with a format such as "Search {0}" or "Edit {0} Filter", plus an explicit null second argument. The same pattern appears in the report-form customization title and the browse menu tip. The null carries no information at these call sites. I'd make it optional in Compose itself, probably as a defaulted parameter or an overload. That seems better than keeping the null everywhere or adding a wrapper per caller, since the call sites stay one-argument and uniform. I still need to check Compose's declaration and confirm how a null second argument is treated today, so that omitting it keeps the same result.

Other callers across the project that pass null should be simplified the same way. Any that pass a real value must keep compiling unchanged. A test should check that Compose with only the format produces the same Key as the old call with explicit null, for a couple of these format strings.